The routine that computes a fitted size for an image inside a target box is hard to read and easy to misread. Its local variables have short or French names (`s`, `largeur`, `largeurG`, `tmpW`) that often say the opposite of what they hold. "largeur" means width, yet several of them hold a height. The rest of the file uses type-prefixed names like `intRedimWidth`. I want the names to say what each value is and to match that convention, so the branches can be checked by eye. The computed sizes must stay exactly the same.

The method takes original and target dimensions and, unless it returns the original size early, computes `ratio` as original width over original height. It then branches on whether the box is portrait, landscape or square, and within each on whether the source is. Each branch with a non-square source either scales the box width by the ratio to get a height, or scales the box height by the ratio to get a width. Two branches do both: portrait-in-portrait and landscape-in-landscape. They try one axis first and fall back to the other when the result overflows the box.

The arithmetic looks right, but the names make it hard to confirm. In the landscape-in-landscape fallback, `tmpW` holds `intRedimWidth / ratio`, which is a height, and it goes into the height slot of `Size`. `largeurS` in the landscape-in-portrait branch is also a height. In the square cases, `largeur` is just a copy of one box side used for both dimensions. A reader checking whether width and height are swapped has to recompute every line, because the names cannot be trusted.

My plan is a rename only, keyed to the role of each value rather than to which axis was tried first. Anything computed as box width divided by the ratio becomes `intNewHeight`, and anything computed as box height times the ratio becomes `intNewWidth`. The ratio becomes `dblRatio` to match the `int` prefixes on the parameters. I will keep the branch structure as it is. Collapsing the nine cases into a single "scale by the smaller factor" formula is tempting, and it would probably give the same answers in most cases. But `Convert.ToInt32` rounding and the order of the overflow checks could make some edge sizes differ by a pixel, and this change is meant to preserve behaviour.

Two small simplifications carry no risk. The ratio only needs one operand cast to `double` for floating-point division, so the second cast can go. In the square-source cases the throwaway variable can be dropped, returning the box side directly for both dimensions.

Each branch that scales by the ratio now declares its own `intNewHeight` or `intNewWidth` inside its own block. The nested overflow checks reuse the opposite name in an inner block, so nothing is redeclared in the same scope. The final square-in-square branch keeps whatever it does today. Nothing outside this method should need to change, since its signature and return values stay the same.

A test should pin the output of every branch. That means portrait, landscape and square sources in portrait, landscape and square boxes. It should cover both outcomes of the two overflow checks: a source whose first-choice scaling fits and one whose first-choice scaling overflows. It should also include the early-return path, and at least one case where the ratio produces a fractional result, so that `Convert.ToInt32` rounding is covered. Recording these expected sizes against the current code first, then running them after the rename, is the simplest proof that nothing moved.